Several query-builder modals copy ColumnInfo objects field by field so that each can set its own Semantic without changing the caller's objects. The four copies repeat the same long initializer. If ColumnInfo gains a field, each copy has to be updated by hand, and any copy that is missed silently drops that field. The copying should live in one place.

Right now this modal builds tableColumns from the ColumnSelections of the matching entry in Tables. It then replaces each entry with a fresh ColumnInfo that copies SchemaName, ColumnName, DataType and CharacterMaximumLength, and sets Semantic to None. SortingModal, ResultColumnsModal and FilterModal do the same thing with String, Other and All. Copying is correct, because it keeps the Semantic on the caller's objects untouched. The weak point is that the field list is written out four times.

I'll add a WithSemantic(string) method to ColumnInfo that returns a copy with the given Semantic, and call it at all four sites. I prefer this to a copy constructor or a generic clone because each site only needs one field changed, and the name says so. The behaviour has to stay the same: a new object every time, and the original's Semantic left alone. A test should check both points and that every other property is carried over.